The antenna-definition loading code in the GPS driver is hard to read because several local variables have misleading or meaningless names. A flag called "inifileloaded" is set to true exactly when the ini file on disk is missing or fails to open, so it means the opposite of its name. The embedded-resource fallback uses names like "a", "SCSNames", "scs" and "SplashStream", and other locals are called "droundtection" and "p". Please rename these locals so each says what it holds. Behaviour must stay exactly the same, including the exception text apart from the resource name inserted into it.

Right now the loader checks whether strTrueINIPath exists. If it does not, or if AntennaDefinitionsFile.Open on that path returns false, it sets inifileloaded to true. It then uses that flag to fall back to the AntennaDefinitions.ini resource embedded in the assembly. So the flag really means "the disk file could not be used, so use the embedded one". Anyone reading "if (inifileloaded)" will assume the opposite. I'll rename it useEmbeddedIniFile, which matches both places that set it and both branches that read it. The comment saying this is the TELMELIX case still fits after the rename.

Inside the fallback, "a" is the assembly that contains Antenna, so it becomes driverAssembly. "SCSNames" and "scs" are just the manifest resource names, so they become resourceNames and resourceName. "SplashStream" is the stream for the ini resource, so it becomes iniStream. I'm not sure what SCS or Splash were meant to refer to, but neither describes what these variables hold here. The loop still stops at the first name ending in "AntennaDefinitions.ini". It still throws when the stream is null, with the same message wrapped around the resource name, and it still passes the stream to AntennaDefinitionsFile.Open.

In the parser for an antenna measurement line, the third value is read into "droundtection" and then never used. The line comment lists vertical height, slant height and "Measured to", so I can't tell for certain which field that value is. I'll call it "reserved" rather than guess at a meaning. The GetDouble call and its return-false path stay as they are, so the parser still needs that value to be present. In AntennaName, "p" becomes antennaEntry. It still returns string.Empty when FindAntenna returns null, and m_strName otherwise.

All of these are locals, so no public signatures change and no other file should need edits. ms_AntennaList, AntennaName and the CAntennaList members keep their names. No new test is needed for the renames themselves. Any existing tests should still cover loading from disk, falling back to the embedded resource when the path is missing or fails to open, and rejecting a line that has too few values.